The scene-0 world tests reach the power cubes and the tilting platform by replaying fixed frame counts of held keys, with dialogs ended at guessed points. Scene 0's "setting out" trigger is moving from just past the crossing to the far end of the level, beyond the platform, so these hard-timed routes no longer line up with where dialogs open or where shi stops. The cube, explosion and platform tests should reach their starting points reliably by keys, share that route with the other suites, and assert the platform tilt with a tolerance that matches how shi actually lands.

Today WorldTests has a private ToTheCubes that loads scene 0, runs 30 frames, ends the opening dialog, then alternates fixed runs of D with LeftShift and idle frames before ending one more dialog. The platform test repeats a similar opening and then a hand-tuned sequence of 20-frame jumps and short runs, followed by 8 frames of D and 20 idle frames, and expects the platform's x angle to be 355 within 0.5. All of this depends on exactly where the setOff trigger sits at z 12 and on how many frames each dialog interrupts movement.

With setOff moving to z 46, after the platform and near the stopCam marker, the old timings put shi in a different place when each dialog opens, and the platform test's exact 355° expectation only held for one specific landing. Rather than re-tune the frame counts, I want the shared Game helpers to own the route: run right until shi passes a z position, pressing Enter on dialogs along the way, then wait for the camera's camfollow to stop moving. ToTheCubes and ToThePlatform on Game can be used here and by the shield and scene-change suites, so one route is maintained instead of several copies drifting apart.

In WorldTests that means deleting the local ToTheCubes, calling Game.ToTheCubes in the cube and explosion tests, and calling Game.ToThePlatform in the platform test. Since shi's exact spot on the near end can vary slightly, the platform check after 10 idle frames becomes backFlag false and an angle between 355 and 358, keeping the later checks (5° at the far end, springing back) unchanged. I also write Program.Status() to the console in the cube test to see where the route left things if it fails.

The tests should still pin down the behaviours themselves: cube charging, lifting once and recall by space; the explosion pushing bodies near the mouse point; and the platform tilting within range under shi and returning. The stopCam camera-hold assertion moves to the scene-change test, which now walks to setOff at the end.